The print call in the sales panel does not compile: pcr08grd's execute takes its fifth parameter by reference, but the panel passes a literal 0 there. The panel should pass a zeroed variable by reference, so that printing works and still sends 0 as before.

Right now the print step calls new pcr08grd(context).execute with the four sale keys and AV22UsuNom all passed by ref, but passes the fifth argument as a plain 0. If execute declares that parameter as ref, C# rejects a literal there, because a ref argument must be an assignable variable. The usual generated idiom is to hand it a scratch temporary that is zeroed right before the call, and GXt_int3 fits that pattern. It is probably declared elsewhere in the partial class, and I still need to confirm that it exists and that its numeric type matches the parameter exactly, since ref needs an identical type.

I could change the callee to take the value by value instead, but other callers probably rely on its signature. Resetting GXt_int3 to 0 on each call keeps the value it receives the same as today, even if pcr08grd writes something back into it. Anything written back is ignored here, which matches how the literal behaved. The copying of the keys into the current grid line, which happens only while the grid is not loading, stays the same. The main check is that the panel builds, and a print run should still pass 0 through that parameter.